The failure-popup parameters in ChallangeFailTC are named `info` in one OpenWindow overload and `infoIndex` in the other, which says nothing about what they carry. They should use the same descriptive name as GameAgainTC's OpenWindow, so readers and callers can see that the argument is the fail tip text or the dynamic-text id it comes from.

ChallangeFailTC has two OpenWindow overloads. One takes a string `info` and writes it straight into `txt_reason.text`. The other takes an int `infoIndex`, looks it up with `CFGMananger.GetDynamicText`, and assigns the returned text and font to `txt_reason`. Both names are vague. GameAgainTC's matching overload is being renamed to `failTipChatText` at the same time, so I'm giving both overloads here that name too. The name is a little odd on the int overload, because there it is an id and not text. I accept that so the two windows read the same.

Behaviour stays the same. Only the parameter names change, and the body uses them exactly as before. Overload resolution depends on the types, string against int, and not on the names, so positional callers are unaffected. The risk is callers that pass `info:` or `infoIndex:` as named arguments, since those stop compiling. I still need to search the project for them. GetDynamicText's tuple element is being renamed from `text` to `str`, but this file deconstructs the tuple by position, so nothing else here needs changing. A compile check is enough, plus a quick manual look that both overloads still show the reason text.